The playthrough tests for the wizard bosses (Boss4 and the Boss7a wizard phase) each carry their own copy of the same steering rules: aim at the wizard while it charges its ball and at its nearest rider otherwise, and move to the spike gap nearest the knight just before the spikes rise. The copies can drift apart. The dodge callbacks for Boss4, Boss6 and Boss7a also look up the boss, and for Boss7a the stone positions, by reflection on every frame, unlike the targeting callbacks. The rules should live in one place, and every callback should look up fixed objects once. The bots' steering should stay the same.

Each boss level hands the runner two factories. One builds a per-frame target and one builds a per-frame sideways goal for the knight. For Boss4 the target factory already looks up `boss` and the riders once and returns a closure. The dodge factory, though, is written as `level => () => ...`, so `Field<Boss4>(level, "boss")` runs by reflection every frame. Boss6 and Boss7a have the same shape. Boss7a also fetches `targetStonePos` every frame. Meanwhile the wizard-targeting rule (`attackMode == 0`, `attackCounter < 100`, not `hit`, otherwise `Foe(level, riders) ?? wizzardPos`) is written out twice, and so is the spike-gap rule (`attackMode == 1`, `attackCounter >= 60`, nearest of a gap list to `knightPos.X`). The only difference between the copies is the gap list.

I'll pull both rules into static helpers next to `Foe`. The Boss4 and Boss7a bosses are unrelated types, so the wizard helper takes the boss as `dynamic`. The call sites already read `wizzardPos`, `attackMode` and `attackCounter` as members, and `Field<bool>(boss, "hit")` works on any object. A shared interface or base type is not an option from test code. `Wizard(level, boss, riders)` returns the wizard's position in the charge window and otherwise the nearest rider, falling back to the wizard. `SpikeGap(level, boss, params float[] gaps)` returns null outside the window and otherwise the closest gap. Passing the gaps as `params` lets Boss4 pass -150, -49, 48, 150 and Boss7a pass -49, 48 as plain literals.

I'll keep the sector checks in the callers, because they differ per level. Boss4 only dodges from sector 6 on. Boss7a only uses the wizard rules in sectors 3 and 4. For Boss7a the old code fell through to the stone check when the spike condition failed in sector 3 or 4. Returning `SpikeGap`'s null directly there is equivalent, because sectors 3 and 4 are never 9, 11 or 13. The stone rule itself stays the same: pick the nearest stone at or ahead of the knight's Z and ride to its X. It just reads from an array captured once.

For the dodge factories I'll change each to `level => { lookups; return () => ...; }`, matching the target factories. In Boss6 the `attackMode` and `attackCounter` reads still have to happen inside the closure, because they change every frame. Only the boss reference moves out. Caching `boss` and `targetStonePos` assumes the level doesn't swap those objects mid-run. The target factories already make that assumption about `boss`, so this adds no new risk. Whether `targetStonePos` is ever reassigned, rather than mutated in place, is still worth a quick look. If it is, I'd keep that lookup inside the closure.

The two old comments explaining why the bot targets the wizard and moves to a spike gap go onto the helpers' doc comments, so they aren't lost. The Boss6 fireball comment stays where it is. No other file needs to change, since the helpers are private to this test class.

For verification, the Boss4, Boss6 and Boss7a playthroughs should still reach their tallies exactly as before. The steering decisions are meant to be unchanged, so any new failure there points to a behaviour slip in the extraction. The likeliest slips are the sector-3/4 fall-through or a mistyped gap value. A dynamic-binding error on one of the boss types would also show up there, at run time rather than at compile time.